The plugin test class repeats the same message-pumping code in several places. The helper that waits for a condition pumps messages and asserts in one go, so a test that needs to pump for a fixed time without asserting writes its own loop of DoEvents and Sleep. The two client-window tests also each repeat the same three steps to click the On button, wait for the client form's handle, and fetch the form. I want this duplication gone so the tests are shorter and the timing logic lives in one place, with no change to what the tests check.

Right now `wait` loops up to 250 times, calling `Application.DoEvents` and sleeping 20 ms until the condition holds, then asserts the condition. The shutdown test needs the opposite: it sets `Globals.chatbox_string` to "queued", lets the host's timer tick for a while, and then checks that nothing consumed it. Because `wait` always asserts, that test carries its own 75-iteration copy of the loop. Separately, both `client_window_relays_chat_both_ways_until_closed` and `shutdown_after_the_client_window_closed_itself_unhooks_chat_and_stops_sending` click "OnButton", wait for `client(window)` to be non-null with its handle created, and then read `client(window)` again.

I'll pull the loop into a `pump(condition, rounds)` that returns the final value of the condition instead of asserting, and have `wait` simply assert `pump(condition, 250)`. That keeps `wait`'s behaviour exactly as it is now, with the same bound and the same final check. The fixed-duration case then becomes `pump(() => false, 75)`. The condition is never true, so it runs all 75 rounds, matching the old loop's count, and I ignore the return value. I prefer this over adding a separate "sleep and pump" helper because one loop serves both needs, and the round count stays explicit at the call site. For the client startup, a `start_client(window)` helper does the click and the wait, and returns the form.

Edge cases are small. `pump` evaluates the condition once more after the loop, which is harmless for these pure checks. A condition already true returns immediately without pumping, which is the same as today. No test assertions change, so the existing tests keep pinning down the behaviour: chat relays both ways, and after shutdown the queued string is left untouched once the 75 rounds pass.